Reading queue server groups hides database read errors. When reading a row fails, the TryLoad lookups by ID and by GroupName log the exception and go on. They then return null or a partly filled object, and the Load variants report a failed read as "does not exist". Callers cannot tell a missing group from a broken read. Read failures should still be logged, and callers should then receive the error.

Today TryLoadqueueservergroupByID and TryLoadqueueservergroupByGroupName run a MySqlCommand and read the results inside a try. The catch logs through LogHelper.Log.Error and swallows the exception. According to the comments, a failure before the object is created leaves null, and a failure after it leaves a partly populated object. LoadqueueservergroupByID and LoadqueueservergroupByGroupName check for null and raise the does-not-exist ExSys. So a database fault turns into a misleading "not found", or silently yields half-read data. I keep the logging and add a bare `throw;` after it, which keeps the original stack trace. The existing finally block still runs, so its cleanup happens as before. Returning some error sentinel would not work: null already means "no match", and callers are written around that.

The comments that describe the swallowing have to go or be reworded. That covers the one in the ID catch, the GroupName summary comment, and the two Load comments that blame TryLoad for the does-not-exist error. The list loaders in the companion helper get the same treatment, including the LoadqueueservergroupsByModifiedBy summary. Callers that relied on null or an empty list after a DB fault will now see exceptions; that still needs a look. Tests should check three things. A reader failure propagates out of TryLoad and out of Load, and it is not turned into ExSys. A genuine no-match still returns null, or ExSys from Load. The error is still logged.